On the VIP special rewards page, the "rewards received" popup appears on every user update, not only after the player claims a reward. Unrelated notifications, or returning to the page while it is open, keep alerting rewards the player did not just receive. This is confusing and looks like duplicate payouts. The popup should appear once, only when a claim on the shown VIP level has actually succeeded.

Right now the `user_notify` data listener calls `RefreshView`, which always calls `AlertRewards()` before `ChangeRewardView(_showVIPID)`. Any user update that arrives while this page is open therefore triggers the alert, whether or not a claim happened. I want the alert tied to a claim request. So I'll record which VIP key is being claimed right before `HTTP_GET_VIPREWARDS(_showVIPID - 1, _selectedindex)` in a field that starts at -1.

In `RefreshView` I'll alert only if that pending key matches `_showVIPID` and `IsVIPGetted(_showVIPID - 1)` now reports the reward as taken. Then I reset the field so a later notification doesn't re-alert. Checking `IsVIPGetted` guards against an unrelated update arriving before the claim response lands. If the player switches to another VIP level mid-request, the mismatch skips the alert. That is acceptable, but it probably deserves a look. The redraw still runs on every update. I'll also refresh the listener comment. A test should confirm that a plain user update produces no alert, and that a successful claim alerts exactly once.